When the bald player character places a bomb, the bomb collides with that same player and can shove or block them, even though the player is meant to pass through their own bombs. Placing also ignores the attack cooldown, so bombs can be dropped again right away. The bald character should behave like the regular player: its own bombs never collide with it, and it waits out the cooldown between placements.

In Start, playerbald calls Physics2D.IgnoreCollision on the bomb prefab's collider and the player's col. That only covers the prefab asset. Each bomb that born() places comes from Instantiate and is a new collider, and the ignore pair does not carry over, so every real bomb collides with the player who placed it. Neither the left nor the right branch sets nextattack after placing. They check Time.time > nextattack and clear buttonuse.iscanattack, but with nextattack left unchanged the cooldown never begins. The player class probably has the same collision gap and needs the same fix there, though it already advances this.nextattack.

I take the collider from the Instantiate result and call IgnoreCollision(..., col, true) on it in both branches, then set nextattack = Time.time + attacktime. I keep the Start call and extend its comment so the prefab-only behaviour is clear. The bomb prefab still needs a Collider2D, or GetComponent returns null and the call throws, so that needs a look. A test should place a bomb while overlapping it and confirm the player is not pushed, then confirm a second placement is refused until attacktime has passed.